DeckManager is hard to read in a few places, and one spot is wrong in intent even though it works today. The tutorial check for closing an info card compares the tutorial step against a deck-related constant that only happens to equal 20. The index of the drawn card is named as if it were random. The equipment-passing handler uses bare numbers 0–5 for slots. I want these cleaned up so the code says what it means, with no change in gameplay. Tutorial progression, card draws and equipment transfers must behave exactly as they do now.

In DestroyInfoCards, the tutorial only moves on by one line when InputManager.Instance.TutorialNum equals DeckManager.DECK and an "InfoCard Base" object exists. The comment even spells it out as "DECK (20)". DECK belongs to the deck's own bookkeeping, and the tutorial script has nothing to do with it. The check works only because the two numbers happen to match. If anyone ever renumbered DECK, the tutorial would silently stop advancing at that step. The value that matters here is tutorial step 20, so I compare against 20 directly and reword the comment to match. A named tutorial-step constant would be nicer. But this check only ever needs the one step value, so a literal with a clear comment is enough for now.

In the draw-by-number paths for player 1 and player 2, the local RandI holds the result of arrCards1.IndexOf or arrCards2.IndexOf for the card whose sCardNumber and sMutationNumber match. Nothing about it is random. I rename it to nCardIndex, which fits the n-prefix style already used for nPlayer and nCurrCard1. The comment about the index staying 0 when nothing matches has to use the new name too. The renaming does not change what RemoveAt does in that case; it only makes the code easier to follow.

Both player-1 paths declare topCard as null and then assign the instantiated TopCard prefab on the next line. I fold that into a single declaration with the cast. It is the same object and the same later use of GetComponent<TopCard>().CardIndex, just without the pointless null step.

The larger readability win is the equipment-passing branch of the message handler. For "Head", "Chest", "Feet", "Shield", "Weapon1" and "Weapon2" it calls removeEquipment and passEquipment with the slot as a bare int from 0 to 5. Equipment.equipType already names these slots, so I pass (int)Equipment.equipType.HELMET, CHEST, FEET, SHIELD, WEAPON1 and WEAPON2. I keep the int cast rather than changing the method signatures of removeEquipment and passEquipment. Those methods live in another class and probably have other callers. Widening this cleanup into a signature change would touch code I don't need to touch.

The risk I have to check is the enum's order. The swap is only behaviour-neutral if HELMET through WEAPON2 map to 0 through 5 in exactly that order, and if no explicit values are assigned that differ. I still need to open the Equipment class and confirm that before relying on it. If the order differs, the bare numbers and the enum disagree somewhere, and that needs looking into separately rather than being hidden by this edit. The tutorial literal is only neutral if DECK is 20 right now, which the existing comment states.

A test should pin down that nothing observable changes. Passing each of the six slot types between two units should still clear the receiver's old piece, move the sender's piece into the same slot, and remove it from the sender. In the tutorial at step 20, closing an info card should still shift goTutorial and advance one line, and at other steps it should not. Drawing a specific card for either player should still remove the matched card from the deck and rebuild the index array to the shortened length.